Our hook wrappers for Terraria.Main (the IL and On event accessors) name types like System.Reflection.BindingFlags and System.Type without the global:: prefix. If a mod or the surrounding code has its own namespace or type called System nested under Terraria, IL or On, these names can bind to the wrong thing and fail to compile. Every framework reference in the hook accessors should resolve unambiguously from the global root.

Right now the IL.Terraria accessors for mfwh_DrawSurfaceBG look the method up on global::Terraria.Main with GetMethod. They pass BindingFlags and a Type[] written as System.Reflection.BindingFlags and new System.Type[]. Those names go through normal namespace lookup starting inside IL.Terraria, so any System that is visible closer in would shadow the framework one. The Terraria types are already written with global::, so these references are simply inconsistent. The fix is to add global:: to each System reference in both the add and remove lookups. Adding a using alias is another option, but it would still depend on the file's surroundings, and a fully qualified name stays unambiguous anywhere.

The add and remove lookups have to stay identical, meaning the same name, flags and Type[], so I'll edit them together. That way remove still resolves the same MethodBase that add hooked. The typeof(float?) argument needs no change. The same cleanup is going into the On.Terraria files for the System.Int32, MethodBase and HookEndpointManager references. Other wrappers probably have the same pattern and still need a look. A test should check that the code compiles with a conflicting System namespace nested inside Terraria, and that attaching and then detaching a hook leaves no handler behind.